After a bulk disenchant succeeds, reopening the bulk disenchant panel on new extra cards leaves it broken. The confirm button stays hidden and the button texts keep their post-result state, so the player cannot disenchant again without leaving the panel. Every Show should present a fresh, usable panel.

Show resets `_isProcessing` and calls `RefreshDisplay`, but the existing comment admits that only the confirm button's interactable state is reset. A successful disenchant apparently deactivates the confirm button's GameObject and changes the cancel text, and nothing on the way back in undoes that. `RefreshDisplay` already sets `confirmButton.interactable` from `_preview.HasExtras` and rewrites `confirmButtonText` through `Loc.Format("bulk.confirm_btn", _preview.TotalDust)`. It is the one place that rebuilds state from the preview, so I put the restore there. I reactivate the confirm button's GameObject next to the interactable assignment and leave the interactable gating as it is, so a preview with no extras still shows a disabled button. I also need to confirm that the cancel button text is restored in that same refresh path, and then fix the outdated comment in Show.

The test should run one disenchant, close the panel with cancel, add more copies and reopen the panel. It then clicks confirm and checks that the card count drops back to the kept amount, which proves the button is live again.